The AR4 interop interfaces type their shared members against copies of the common types in the AR4 namespace. This affects item kinds, content, attribute content, item sets, and enums such as data-type characteristic, base-type encoding, compu-method category, size semantic and dynamic-array sizing. Code that works with both the generic API and the AR4 API gets two incompatible versions of what is the same thing, so values and objects cannot pass between the layers without casts or conversions. These members should expose the common Interop.DVGenAPILib types directly, with the COM behaviour unchanged.

Right now every interface declared in the Interop.DVGenAPILibAR4 namespace returns its shared types fully qualified into that same namespace. Type is Interop.DVGenAPILibAR4.GenType. Content, AttributeContent, GenericAttributes, GenericAttributeDefinitions and GetReferencingConstants return the AR4 IGenItemContent, IGenItemAttrContent and IGenItemSet. The enum-valued members return the AR4 copies: get_GenericAttrValueTypeByName, DataTypeCharacteristic, BaseTypeEncoding, CompuMethodCategory_AR4, and on the larger interface SizeSemantic, DynamicArraySizeProfile and DynamicArraySizeHandling. The same pattern repeats in each of the two interfaces in this file, and in the parallel declarations elsewhere that are written in other attribute styles.

That is the root of the friction. These types are conceptually the common generator types, which probably already live in Interop.DVGenAPILib. Because the AR4 interfaces name their own copies, a caller holding an AR4 item gets a GenType or an IGenItemSet that the compiler treats as unrelated to the generic one. Any helper written against the generic API then cannot accept them. I want these members to hand back the Interop.DVGenAPILib types so one code path serves both.

The lightest fix is to change only the declared managed return types to Interop.DVGenAPILib.*. Everything that governs the COM call stays as it is: the DispIds (3, 10, 12, 13, 14, 41, 42, 50, 51, 62, 63, 64, and the rest), the MarshalAs(Interface) return attributes, InternalCall and the BStr parameter marshalling. I am deliberately leaving the ComAliasName strings, which still read "Interop.DVGenAPILibAR4.GenType" and so on, untouched. They are descriptive metadata rather than something the runtime resolves, and keeping them avoids widening the edit. The alternatives the code hints at are a conversion layer between the two enum families, or wrapping the AR4 interfaces. Both would keep the duplication alive and add per-call cost and code for no gain.

This only works if the two sides really are the same on the wire. For the interface-typed members, the Interop.DVGenAPILib IGenItemContent, IGenItemAttrContent and IGenItemSet need matching IIDs and dispatch layouts, or the QueryInterface inside the runtime-callable wrapper will fail at run time. That still needs a look. For the enums, the underlying integer values of each DVGenAPILib enum must match the AR4 ones member for member. The AR4-only value sets are the likeliest risk: CompuMethodCategory_AR4, SizeSemantic and the dynamic-array sizing enums. If the common library lacks any of these types, that has to be settled first.

The change has to be identical in every copy of these interface declarations. The other files describe the same interfaces with global:: qualification, Attribute-suffixed names or short attribute forms, and a mismatch would break implementers or callers that mix them. I also need to sweep consuming code that assigns these members to Interop.DVGenAPILibAR4 typed variables or compares them with AR4 enum literals. Those sites will no longer compile and should switch to the common types. Once nothing references the AR4 copies, they may become candidates for removal, but that is a separate decision.

A test should pin down, by reflection, that each of these members now has the Interop.DVGenAPILib type. It should also check that its DispId is unchanged. A second check should compare the IIDs and enum values between the two namespaces so that a future drift is caught. An integration check against the live COM server would also help. It should read Type, Content and GenericAttributes from an AR4 item and pass the results into code written against the generic API.